GUIManager keeps handles to loaded panels keyed by resource path. When a panel's GameObject is destroyed, for example on a scene change, the path stays cached. Loading that path again then gives back null rather than a working panel, and Get, Hide and Show act on a dead object. Loading should bring up a fresh panel, and the other calls should not touch destroyed objects.

Today each of Load, Get, Hide and Show checks only `uiObjects.ContainsKey(path)`. A destroyed GameObject keeps its dictionary key, but Unity's overloaded bool makes it compare as false. In Load, the inner `if (uiObjects[path])` check is then false, so null comes back and the stale entry stays forever. That path can never be loaded again. Get calls `GetComponent<IGUIControl>()` on the destroyed object, and Hide and Show call `SetActive` on it. Unity probably raises a missing-reference error in those cases.

My fix is to make the outer condition in all four methods also require `uiObjects[path]` to be truthy. A destroyed entry is then treated like a missing one. In Load, that sends control to the existing instantiate branch. I still need to check that this branch writes with the indexer, not `Dictionary.Add`, because Add would throw on the key that already exists. I could delete the stale key first, but it is simpler to route through the same fallback and overwrite it. The inner `if (uiObjects[path])` becomes redundant but does no harm. Get then falls through to whatever it returns for an unknown path, probably null. Hide and Show become no-ops. A test should load a panel, destroy its GameObject, and then check three things: Load returns a new live control, the cache points at the new object, and Get, Hide and Show do not throw.